The title screen hard-codes a 900x600 drawing area. It fills that area white and centres its prompt text on the point (450, 300). If the window size changes, the background no longer covers the screen and the prompt is off-centre. The title screen should follow the configured screen size.

Right now TitleImage.draw fills a white rectangle from (0,0) to 900x600. It measures the prompt string with MeasureString and draws it offset from 450 and 300, which a comment calls the centre of that area. These literals repeat the screen size in yet another place. BackImage and the battle-flash overlay have the same literals, and I'm moving them to Program.WIDTH and Program.HEIGHT, so the title screen should use those values too. Then a size change only has to be made in one place.

I'll replace the fill size with Program.WIDTH/HEIGHT and compute the centre as Program.WIDTH / 2 and Program.HEIGHT / 2. If those are ints and odd, the integer division truncates by half a pixel, which is harmless. Once the centre is derived, the explanatory comment is no longer needed. For a test, I'd set a non-900x600 size and check that the fill covers the full area and that the text is centred within it.